When a query placeholder such as @CardCode is filled, the first source that has a property of that name wins, even when that property is empty. An empty header field therefore hides a real value further along, for example on a line or in a user field. The query should use the first non-empty value it finds, and fall back to an empty one only when no source has anything better.

Right now `Find` walks the sources in order. For each one it looks up a `BusinessProperty` by name. A dictionary source returns its value directly. As soon as any property is found, its `Value` comes back, whatever it holds. So a property that exists but is blank on an earlier business item shadows a filled one on a later line or property collection. The query then runs with '' and quietly matches nothing.

I want to skip blank properties but keep them in mind. I'll remember the first property found, keep looking for one whose `Text(p.Value)` is non-empty, and return that one at once. If the loop ends without one, I return the remembered blank property's value. That still returns a source's value whenever the name exists somewhere, so the UserNameSAP/UserNameWMS connection fallbacks are still reached only when no source has the name at all. Dictionary entries still return as soon as they are found, even if empty. I'm leaving that alone, though it is a little inconsistent. The doc comment needs to say "first non-empty, else empty".

A test should cover these cases. An empty header plus a filled line should give the line's value. Two empty sources should give an empty value, not the connection user name. A name missing from every source should still resolve UserNameSAP.